The hit-detection script is hard to read because of redundant explicit casts. These include `(UnityEngine.Object)` on the component null check, `(object)` on a string log message, and `(double)` on the health comparison. It should read as ordinary idiomatic C# and behave exactly as it does now. This is part of a wider cleanup of the same kind.

In `OnTriggerEnter`, the code returns early unless the other collider carries an `EnemyColliderDetection`, logs "Hit Damage called", and then deals damage only if `GetEnemy_Health()` is above 0.0. Otherwise it goes to `Call_Death`. The `(UnityEngine.Object)` casts on both sides of the null check add nothing. The component is already a `UnityEngine.Object`, so comparing it with plain `null` still uses Unity's overloaded `!=`, and destroyed objects are still treated as null. `Debug.Log` takes an object, so the string needs no cast. Comparing the health value against `0.0` promotes it to double implicitly anyway.

I'm only stripping casts. I'm leaving the double negation, the repeated `GetComponent` calls and the hand/damage branches as they are, so behaviour stays identical. The same cleanup runs through TPS, EnemyFiring and the Opsive firing code. A play-mode test should confirm that hand hits still deal 5 damage, that zero-health enemies still trigger death, and that non-enemy colliders are ignored.